When a waybill of PSM blanks is issued to a trading organisation, the check for repeated blanks compares the blanks' stock blocks. Blocks loaded by different units of work are not recognised as the same block, so that check misjudges them. Two blocks with the same stored row should count as equal.

SpecialDocumentBlock today has only the default reference equality. The waybill's repeated-blank check compares the blocks its blanks belong to. When those blanks come from different units of work, the same stock row is materialised as two objects, and the comparison reports them as different. I override Equals so a block equals another block when they are the same reference, or when both share a non-zero Id. Requiring a non-zero Id keeps unsaved blocks (Id 0) apart unless they are literally the same instance. GetHashCode follows Id, which stays consistent with this Equals. I also define == and != via Equals, because comparison code written with operators would otherwise still compare references.

It is probably worth checking where blocks live in hash sets while unsaved, because the hash changes once an Id is assigned. A test should issue waybills through the real forms on stock blocks and confirm the repeated-blank check treats blanks of the same block consistently across units of work.